The battle HUD has no end-to-end coverage for its everyday controls. Nothing checks that the ping/fps line fills in, or that the view button puts the player in first person. Nothing checks that holding sprint actually moves the player and puts the weapon away, that jump lifts them, that the map button opens the big map, or that the record button starts a video recording. A regression in any of these would reach players unnoticed. We want a play-mode test that enters a real battle with a weapon in hand and exercises each of these buttons.

The existing `Enter` helper sets the map list and game server region, opens the hangar, clicks the start button, and waits until the level, the avatar and the local player are ready. It does not control what the mech carries. That matters here because "the weapon is put away while sprinting" can only be asserted if a weapon is equipped first. So I give `Enter` an optional `weaponInHand` argument, defaulting to -1, and write it into `LocalStorage.Instance.m_mechSlots` at the `AUTO2` slot before pressing start. Callers that pass nothing get -1 written there, which presumably means an empty slot. I still need to confirm that existing tests don't rely on whatever that slot held before, since it is now always overwritten. I prefer a parameter over a separate helper so the matching flow stays in one place.

The new test enters `MapDestroyBase` with weapon 0. It waits for the ping text to start with "Ping: " and contain "ms | fps:", and for `ActiveWeapon` to be equipped. Calling `OnChangeViewBtn` should immediately set `FPSCamMode`. Sprint is a hold button, so I call `OnHoldSprintBtn` once per frame for 15 frames rather than once. Then I assert the weapon is unequipped and the player has moved more than 1 unit, putting the positions in the message for diagnosis. After a short settle, `OnHoldJumpBtn` should raise the player more than 0.3 above the starting height within a second. I use `Play.Until` there because the rise is physics-driven and not instant.

Finally, `OnPressShowMap` should activate `m_map`, and `OnPressVideorecordBtn` should leave `Everyplay.IsRecording()` true. The distance and height thresholds are deliberately loose so frame timing doesn't make the test flaky. The map and recording checks are synchronous; if recording starts asynchronously on some platforms, that assertion may need `Play.Until` too.